In the book window on Mono, after correcting a cell in the lower grid and then moving through the tree between groups, a cell editor is sometimes left floating over the lower grid. It shows up when going to a part 2 group, then to an analogue with its elements, or the other way back to a part 1 group. No stray editor should remain over the grids whatever order the user clicks the groups in.

In frmBook the tree-selection handler first sets the current cells on DgP (and DgBB), which reopens their cell editors. Only afterwards does it branch on the node's Tag. Today the EndEdit calls that close those editors sit in just one branch, the one that hides the grids and shows ListBB. A path through the other branch, for example a "T" node where the grids stay or become visible, never closes the reopened editor. Mono then draws it over the grid when that grid is shown for a later group. The fix I want is to move both EndEdit calls up, right after the current cells are set and before the Tag check. That way both branches close the editors before either one hides or shows anything. I'd rather not copy the calls into every branch, because that repeats the guard and leaves later branches open to the same omission. The existing guards on Visible and CurrentRowIndex <> -1 stay, so a hidden or empty grid is left alone.

The test has to drive this the way a user does. It clicks on the tree nodes at their real bounds, not by setting SelectedNode directly, so a small click helper that scrolls the node into view is needed. The test covers both orders: part 1 correction, then the part 2 group, then an analogue via ListBB; and then back through walls to foundations. After each of the two orders it asserts that StaleEditors on DgP is empty, and after the second it also asserts that DgP is visible again.